In the properties reconciliation dialog, the window is meant to widen until the message or the optional message no longer needs a vertical scrollbar. Instead it jumps straight to MaxWidth even when a narrower width would do. It should stop at the first width that shows the whole message.

With SizeToContent set to Manual, the loops add 50 to Width for as long as Width is below MaxWidth and the scroll viewer's ComputedVerticalScrollBarVisibility is Visible. There are two loops, one for svmessageText and one for svOptMessageText. The loop body changes only Width. Nothing re-runs layout, so the scrollbar visibility is never measured again. The data grid and message widths also do not follow the window. As a result the condition never changes until MaxWidth ends the loop.

Inside each step I run UpdateLayout. Then I call FitDataGridWidthToWindow and FitMessagesToDataGrid, so the grid and the message width track the new window width. A second UpdateLayout then lets the scroll viewer measure itself again. I could set the message width directly, but going through the existing fit helpers keeps the grid and messages consistent with the rest of the sizing code. The second loop needs the same body. MaxWidth still ends both loops, so long text stays bounded.

A test should cover three cases. A short message should keep the starting width. A message that fits after a few steps should stop below MaxWidth. A message that can never fit should end at MaxWidth.